The generated field-lookup methods across the PrireVio entity classes write each field into the out parameter fieldValue with a redundant explicit (object) cast. The wanted outcome is the plain assignment everywhere, cleaner to read and consistent across files, with behaviour unchanged.

In this file, the lookup for discoveryFailedAccounts and discoveredAccounts first handles a null list by writing a fresh empty List and returning false. Otherwise it assigns the field to fieldValue with an explicit (object) cast and returns the matching FieldSpecified flag. The cast adds nothing. fieldValue is evidently object-typed, since it takes lists, enums, bools and strings elsewhere, and conversion to object is implicit. For reference types the cast is a no-op. For value types like the enums and bools in other files, boxing happens either way, so dropping the cast keeps the same semantics.

I only drop the cast and leave the null branches, the empty-list defaults and the returned flags alone. The other entity files get the same edit so the pattern stays uniform. A test should check that each field still comes back as the same reference with the same returned flag, and that a null list still gives an empty list and false.